ChEntity.Copy has no test coverage. A test should show that it clones the entity the user picks into model space, keeping its colour, layer and geometry, and that cancelling the pick adds nothing. Regressions in this interactive command would otherwise go unnoticed.

ChEntity.Copy is interactive: it asks the editor for an entity and clones it into model space. The existing entity test already builds a drawing and ends with three entities in model space. I'll extend that test rather than start a new one, so I can reuse its `line`. That line is probably on layer "Esgoto" with colour index 1 and an end point at (1,0). To drive the prompt, I queue a PromptEntityResult with PromptStatus.OK and `line` on the active document's Editor.Answers. This needs the ApplicationServices and EditorInput namespaces imported.

I'll call Copy twice. The first call gets the queued OK answer. The second finds the queue empty, which the test editor probably treats as a cancelled pick. Checking that model space holds four entities, not five, shows the cancelled pick copies nothing. I'll also read the last entity as a Line and compare its ColorIndex, Layer and EndPoint with the original. That shows it is a real clone and not a bare new entity. I'll assert everything in one tuple so a failure shows all the values together.